Reading an X-series chip's EEPROM gives a checksum that does not match what the chip expects, and on every chip the parsed RemoteWakeupEnable does not reflect the stored setting. Both should come out right, so EEPROM contents read back and written correctly.

The checksum loop in this file XORs every word from 0 up to eeprom.EepromSize into checkSum, with the same rule for every device class. The X series keeps its user area, words 18 to 63, out of the checksum. Here those words are folded in, so any user-area data gives a mismatched checksum. I could write a separate X-series checksum routine. Instead I branch inside the shared loop: when i reaches 18 and this is an FTXSeries, I jump i to 64 and carry on. That leaves every other chip untouched. I still need to confirm that the X-series EepromSize is above 64, or the jump would read past the data.

In the parser, RemoteWakeupEnable tests bit 0x80 of ucBuf. In the USB configuration attributes byte, 0x80 is the reserved bit that is normally set, so the flag probably reads true almost always. Remote wakeup is bit 0x20, so I test that instead. The SelfPowered check just above probably uses 0x40, but it needs a look. For tests, each chip type should get a round trip through write and read. For the X series, the test should also show that changing the user area leaves the checksum the same.